The AIRobot component has misspelled identifiers that make the code harder to read and search. Examples are the check-attribute constant name `ItemAttrbute_Check` and loop and local variable names like `consDorpMemberArray`, `elment` and `dd`. They should be renamed to correct, meaningful names. Stored config and behaviour must stay unchanged.

This file reads and writes the per-item "check" attribute through `AIRobotConfigConst.ItemAttrbute_Check`. On load, `Convert.ToBoolean` parses it into `vm.IsChecked`. On save, `item.IsChecked.ToString()` is written back next to the decimal value. The constant's name has a typo, which makes it hard to find by search. Renaming it to `ItemAttribute_Check` in the constants class means every user has to be updated in the same pass, or the build breaks. This file has two references, one in the read path and one in the write path. The other usages probably live in files I am touching alongside this one, and I still need to grep to be sure none are left.

Only the identifier changes. Its value stays "check", so user configs already saved keep loading the same way. I am not touching the culture-dependent decimal handling or the Boolean parsing. A good check is a round-trip test: save an item with IsChecked true and value 2.50, then reload it. The attribute should still be named "check", and the state and value should come back as they were saved.